The custom-team "change mode" request (TCM_CHANGE_MODE in PROTO_CUSTOMTEAM) carries no data right now, so the client cannot tell the server which mode it wants. The request should carry the chosen mode as an unsigned number, matching what the server expects.

Today TCM_CHANGE_MODE is an empty protobuf-net contract. It has only the default constructor and the IExtensible extension plumbing, so serializing it produces an empty message and the mode the player picked never goes over the wire. Several other message classes have the same gap: TCM_TASK_DRAW, TCM_ARENA_LOAD_PROGRESS, TSM_SELECT_TANK, TFightFlag, TFightProp and the corps messages. So this is probably one pass to bring these contracts in line with the schema, not a one-off.

I follow the pattern the other members already use. The new field is a private backing uint named _mode, exposed as a public property mode. It is tagged ProtoMember(1) with IsRequired false, TwosComplement format and DefaultValue(default(uint)). Because of that default, a mode of 0 is not written out, and an absent field reads back as 0. The server side probably should not use 0 as a real mode without checking this. The tag number and name have to match the server's definition exactly, and that still needs a look. A test should round-trip a nonzero mode through the serializer and confirm that an empty payload deserializes to 0.